Every generated SLua binding class for the tk2d types registers its callbacks in `reg` by wrapping each static method in an explicit `new LuaInterface.LuaCSFunction(...)` or `new LuaCSFunction(...)`. Some files also qualify the call with the class name, as in `Lua_tk2dSystem.get_inst`. This makes the registration blocks long, noisy and hard to scan or diff. I want these registrations written in a plain, uniform style across the binding files. What Lua scripts see must not change: the same member names, the same getters and setters, the same read-only properties, the same static or instance flags and the same constructors.

In `Lua_tk2dRuntime_TileMap_Layer.reg` the code first calls `getTypeTable` for "tk2dRuntime.TileMap.Layer". It then calls `addMember` once per method, from `Init` through `ClearDirtyFlag`, and once per property, from `hash` through `gameObject`, with a getter, a setter and `true`. `IsEmpty` and `NumActiveChunks` are registered with a null setter. Last comes `createTypeMetatable` with `constructor`. Every callback argument is an explicitly constructed `LuaInterface.LuaCSFunction` delegate. Nothing is wrong at runtime. The only issue is how the code reads. The same pattern is repeated in ColliderData, tk2dUIItem, GeomData, tk2dTextGeomGen, tk2dSystem and probably more binding classes. Some of those also prefix the method with the class name, for example `Lua_tk2dTextGeomGen.Data_s`.

C# method group conversion already covers this. When a parameter's type is the `LuaCSFunction` delegate, passing the bare method name makes the compiler build the same delegate. So I can write `addMember(l, Init)` and `addMember(l, "hash", get_hash, set_hash, true)`. That holds only if each overload of `addMember` and `createTypeMetatable` takes `LuaCSFunction` in those positions and no other overload accepts a method group just as well. Otherwise the call could become ambiguous or bind to an overload I did not intend. I need to check the `LuaObject` overload set for that. The compiler will report any ambiguity, so a clean build is good evidence. Inside each class, the class-name qualifier in front of its own static methods is redundant too, so I drop it in the files that use it.

I could also add a helper that takes a list of names, or switch to reflection-driven registration. Both would change how names are resolved and would add behavior to code the generator owns. The smallest change that keeps the meaning is to keep each call and simply drop the explicit wrapper. The comments note something that matters here: method entries with no name string take their Lua name from the delegate's method name. A method group conversion produces a delegate over the same static method, so the name SLua reads should stay the same. I will keep the call order, the instance/static flags, the null setters and the position of `createTypeMetatable` as the last call exactly as they are.

There are a few edge cases. The `null` setter arguments for `IsEmpty`, `NumActiveChunks` and the read-only tk2dSystem properties stay as `null`. That still converts to the delegate type as long as overload resolution is not confused by the literal, which I also need to check. For `tk2dTextGeomGen` the `createTypeMetatable(l, null, ...)` call already passes null for the constructor, and nothing changes there. `constructor` as a bare identifier is an ordinary static method name in these classes, so it is fine to use.

Other files have to change as well. Every binding class that uses the explicit form should be converted so the style is uniform. If these classes come out of a code generator, its templates probably need the same update so that regeneration does not bring the old form back. I still need to look at that.

For tests, the important thing is that the Lua-facing surface does not change. A Lua script should be able to construct a Layer, call `GetTile` and `SetTile`, read and write `width`, and read `IsEmpty`. Assigning `IsEmpty` should fail as before. The same kind of checks should run for a static class such as `tk2dSystem.inst` and for `tk2dTextGeomGen.GetXAnchorForWidth_s`. Above all, each method name registered without an explicit string should still resolve in Lua.